The primitive loader's naming is misleading. The field that holds the level of detail a loader is responsible for is called `PrimitiveIndex`, even though it is set from the `lod` argument and is copied into the bundle's `Level`. Inside the load routine, the task that fetches the color map is called `pbr`, while its siblings are named after the map they fetch. These names make the code harder to follow. They should say what they hold. Behaviour must stay exactly the same.

Right now `PrimitiveLoader` stores the `lod` constructor argument in a public field named `PrimitiveIndex`. It then uses that value to pick the triangle count, the geometry blob and the material, and later assigns it to `ModelBundle.Level`. The value is a level index, not a primitive index, so anyone reading it as "which primitive" gets the wrong idea. I'll rename the field to `Level` so it matches both the constructor argument's meaning and the bundle property it feeds. Inside the load method, `pbr` is the task returned by `ColorMap.AcquireAsync`. It is awaited into `rn.MainTexture` and passed to `ReleaseIfUnused` alongside `ColorMap`. The label "pbr" is vague, because every map here is part of the PBR material. I'll call it `colorTask` so it clearly pairs with `ColorMap`.

This is a pure rename. Assignments, awaits and release calls stay in the same order. Inside the file, the changes are the field declaration, the constructor assignment, the `Level = this.Level` initializer, the local declaration, the assignment under the `ColorMap != null` check, the null check, the await, and the `ReleaseIfUnused` call. The other local task names, `emi`, `mrh` and `occ`, are also terse. I'm leaving them alone to keep this change narrow.

Because `PrimitiveIndex` is a public field on an internal class, other code in the assembly may read it. I still need to search the project for references and update them in the same change, or the build breaks. The local rename can't leak outside the method. A test only needs to confirm that a bundle produced by the loader still carries the `lod` it was constructed with in `Level`, and that the color texture still lands in `MainTexture`.